When a user changes the selected product group on this page, the defaults for the newly chosen group are never applied. The decision about whether to reset defaults has to compare the group selected before the change with the one selected after it, so that switching groups resets settings as intended.

In doHandleSelectedProductGroupChanged, updateSelection(checkboxList) runs first, and only afterwards is checkNeedSetDefaults called with UserPageState.SelectedProductGroups' first ProductGroupObjectId as the "old" value and SelectedProductGroups' first as the "new" one. If updateSelection writes the new selection into UserPageState, which seems likely since the bug shows up, then both arguments are the same group. The check then never sees a change, and refresh gets setDefaults false.

The fix is to read the first ProductGroupObjectId from UserPageState into a local before updateSelection runs, and pass that local as the old value. I keep the null-conditional chain because there may be no prior selection, and in that case null is passed as before. Reordering the calls is not an option, since the new value depends on updateSelection having run. A test should switch from group A to group B and expect setDefaults to be true. It should also reselect the same group and expect false, and it should start from no selection.